Several budget test classes each carry their own private helper for reading March's frozen and real money (M3ReportingFreeze and M3MoneyReal) from Budget_BudgetDetail. The helpers disagree. The loan tests get back a decimal pair for plan 500 and subject 660101. The expense-report tests get a "frozen/real" string per plan. The platform tests get a string for the first row only. This copy-and-drift makes ledger assertions read differently from file to file and invites mistakes. Ledger checks should read the same way everywhere, from one shared place in the test database support class.

In the loan test file, a private static Ledger(TestDatabase) selects M3ReportingFreeze and M3MoneyReal from Budget_BudgetDetail, filtered on BudgetPlanID=500 and SubjectCode='660101'. It returns them as a decimal array, so assertions look like new[] { 300M, 0M }. The expense-report tests have their own Ledger, which joins every row in BudgetPlanID order into "300/0 50/0". The purchase/platform tests have a third one that reads only Rows[0] and formats it as "300/0". That is three copies of the same query with three slightly different contracts.

I want one helper on TestDatabase that every file calls, and the multi-row string form is the one to keep. It is the only shape that covers the expense-report case, where two plans, 100 and 101, are checked at once. For a single-row fixture it gives the same "300/0" the platform tests already expect. So I'm adding MarchFreezeAndReal to TestDatabase: the ordered select, each row formatted with ToString("0") as frozen/real, joined with spaces. That needs System.Linq there for Cast<DataRow>. A small Money(planID, subjectCode, column) accessor also goes alongside it, for tests that want one figure rather than the March summary.

I could keep the decimal-array shape for the loan file, or give the shared helper plan and subject parameters. Either choice keeps two styles alive, and the point is that a ledger assertion looks the same everywhere. So in the loan tests the Ledger method goes away and each assertion becomes a string comparison. That covers post, the two Reject calls, StepApproved, Approved, the two TaskDelete calls, and the cancel-to-last-step test that asserts "300/0" after CancelProcessToLastStep("zhang"). The expected values carry over directly: { 300M, 0M } becomes "300/0", { 0M, 300M } becomes "0/300", and { 0M, 0M } becomes "0/0".

The main edge case is that the loan helper filtered by plan and subject, and the shared one does not. If the loan fixture seeds more than one Budget_BudgetDetail row, the result gains extra space-separated entries and every assertion there breaks. I still need to check that the loan setup inserts exactly one ledger row, plan 500 with 660101. It probably does, since the old query indexed Rows[0] and the intent reads as a single subject. The same applies to the cancel test's fixture. Also, "0" formatting rounds away cents. All amounts here are whole (300), so nothing is lost, but a future test with fractional amounts would need Money instead.

Beyond the loan file, the other test classes drop their private Ledger methods and call db.MarchFreezeAndReal(). The expense-report file may also leave behind System.Data or Linq usings that were only there for its helper. Those are worth a look once the method is gone, but removing them isn't required.

No production behaviour changes, so the tests themselves are the check. Every existing assertion should pass with identical expected values, just expressed as strings. The loan flow keeps pinning down that post freezes 300 in March, and that rejecting back to 提交申请 keeps the freeze. Rejecting from 部门审批 releases the freeze, and StepApproved(9001) re-freezes. Approval moves the 300 from frozen to real. TaskDelete leaves real money while task 901 still references plan 500, and clears it once that reference is removed. If any assertion shifts to a multi-entry string, that points to the fixture row-count issue above, not to a regression.